The online chat test still reads messages from the old "NGUI/Chat Box/Container/Label" object and sends its reply by calling the networking layer directly. Chat now lives in a chat window that the player opens from the navigation panel. The test should read from that window and send through the real UI, so the UI path is covered as players use it.

The `Chat()` helper in `OnlineTests` finds a fixed label at "NGUI/Chat Box/Container/Label". With chat moved into a window, that path probably no longer exists. I'll reach the label through the `chatWindow` held by the `ScreenBehavior` on the "Game" object, at "Scroll View/Label". Going through that reference rather than a global path should keep working if the window is reparented. The peer-to-local direction then keeps using the same `Until` wait on the "Peer:[-] hello" text.

For the outgoing message, calling `Network.SendChat` skips the input field entirely. Instead I'll drive the UI the way a player does: send OnClick to "NGUI/Navigation Panel/Chat Button", then Submit "hi" to "NGUI/Chat Window/Input" through `Commands.Execute`. I'll also assert right away that the local label contains "Guest:[-] hi", which checks the local echo. After that comes the existing check that the peer receives the same message and userId. That assertion assumes the echo is applied synchronously on submit, which still needs a look.